Two problems with feedback lookups. First, FindAsync can return a feedback cached under its id to a caller from a different application, once the owning application has loaded it. Second, filtering by several statuses only honours the first of Waiting, Open, Close or Reject and silently ignores the rest. Lookups must respect the application, and multi-status filters must match any listed status.

FindAsync builds its cache key from the id alone, while the database query filters on both ApplicationId and Id. Once the right application has cached the entity, a later call with another applicationId gets the cached hit handed straight back. Adding applicationId to the key is one option, but then invalidation by id alone would miss entries. So I keep the key and check feedback.ApplicationId against the caller before returning. The test should find with a random application after the correct one has cached it and expect null. Separately, the method that saves a batch into res should call InvalidCache for each saved id after SaveChangesAsync, so stale entries are not served.

The status filter is an if/else-if chain, so listing Waiting and Open applies only the Waiting range. I'll build a PredicateBuilder.False condition and Or in each listed range, with independent ifs. The tests should assert that Waiting plus Open returns a, b and c. When Status is Open and StatusObjs holds SubWaiting, the existing expectation of b and c changes: with ORing, "d" probably matches through the SubWaiting branch, so it becomes b, c and d. StatusObjs should still end as SubWaiting then Open.